Screens across the Silverlight client compare the current language against the language enum under many different member names: A/E, AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG, A_AR/B_US. This is confusing and error-prone. Every screen should check for Arabic and English through one consistent, readable pair of names.

In this screen, the constructor reads `CommonValues.Lng` into `_Lng`. It sets `LayoutRoot.FlowDirection` to right-to-left when the value is `RENVAREXLaneguage.A` and left-to-right when it is `RENVAREXLaneguage.E`. The delete-failure branch uses the same two members to choose between the Arabic and English message. Other screens check the same enum under other spellings. Reading any one screen does not tell you which member means which language, and new code has to guess. I am settling on `Arabic` and `English` everywhere, because the names describe themselves. I am not inventing yet another short form.

The enum itself probably needs the matching members, and every other screen that uses an old spelling has to move over in the same change, or the build breaks. The behaviour in this file stays the same. Only the names in the comparisons change; the message strings and flow directions do not. A compile of the whole solution is the main check. A quick test should confirm that Arabic still gives right-to-left layout and English gives left-to-right.